Several places in the serial library carry casts that do nothing, because the value already has the target type or converts to it implicitly. Examples are the DCB flags assignment, byte initialisers and a char-digit conversion. They clutter the code and trigger analyzer warnings, so they should go without changing behaviour.

In this file, fBits is already built as a uint, so the cast to uint when it is assigned to dcb.Flags adds nothing. The byte locals b are set with (byte)0 and (byte)0x00, but a constant 0 converts to byte on its own. In the digit parser, ret += (int)cc - (int)'0' casts both operands, yet char minus char already promotes to int in C#. In every case the cast is a no-op, and the result, and the value written to the DCB, stays the same.

I am removing only the casts. I am not rewriting the parsing loop or how the flags are built, because the aim is less noise with no change in behaviour. Nearby cleanups in other files follow the same pattern: unused err locals, a "? true : false" that is redundant, and (int) on array Length. Existing behaviour is enough to test against. Setting the port's DCB and parsing numeric strings such as "COM12" should give the same values as before.